The input checks of the retaining wall wedge-thrust model (GeoMuroSpintaCuneo) still report their problems at the "Bloccante" severity. Other modules, such as the stratigraphy and foundation checks, are moving their fatal input errors to "Critico". As a result, a bad wall or ground profile, a missing layer list or misordered or intersecting layers are classed differently here than the same kind of problem elsewhere. I want every one of these checks to report at the "Critico" level, with the messages and the conditions unchanged. Users and callers should then see one consistent severity for input that stops the calculation.

The validation block in GeoMuroSpintaCuneo starts by reading aee.NumeroErrori into m_err. It then runs a series of checks that each call aee.Errore with Err.LivelloErrore.Bloccante. The checks cover a wall profile or a ground profile with fewer than 2 vertices, and wall y values that are not decreasing. They also cover ground x values that are not increasing, an empty m_str_ds, and a layer origin above the first ground point. Two more cover layer origins not ordered by decreasing y, and rays of consecutive layers that intersect. Other checks in the project are being changed from Bloccante, and from Grave in the stratigraphy material checks, to Critico. So this class now uses a severity that no longer matches how the rest of the code labels input that makes a calculation impossible.

The fix is to pass Err.LivelloErrore.Critico in each of these calls and change nothing else. Another option would be to keep Bloccante here and let the error collector or the UI treat Bloccante and Critico the same. That would leave two names for one meaning and a mapping to maintain. Since the neighbouring modules use Critico directly, I do the same, so a search for the level finds every fatal input check. I should still check whether Bloccante is used anywhere else in the project. I should also check how callers compare m_err with the count after the checks, or filter by level. A consumer that tests specifically for Bloccante would probably need updating.

Control flow must stay exactly as it is. aee.Errore collects and does not throw, which is why the comment warns that later checks still run when a profile is too short. The loops already handle this: For i = 0 To NumVertici - 2 simply does not run for 0 or 1 vertices. The ordering loops still use Exit For, so only the first out-of-order pair is reported. The layer-origin check still allows equality with Vertice(0).y, and the ordering checks still let equal values pass. None of this depends on the severity value.

The message strings stay the same, including the 1-based layer numbering in String.Format. For the layer intersection, the loop runs from 1 to m_str_ds.Count - 2 and reports layers i + 1 and i + 2. The same condition therefore produces the same text as before, only at a different level.

Nothing else in this file needs to change. Translations and documentation that describe these checks as "bloccante" errors may need to be reviewed separately. The same change to the other modules probably lands at the same time, so the severities end up consistent across the model classes.

A test should build a wall model that breaks each check in turn. It should assert that exactly one error is added, with the expected message and level Critico. Useful cases are a wall profile with one vertex, and a ground profile with two out-of-order x pairs, which should give one error because of Exit For. Others are an empty layer list, a layer origin exactly on the first ground point, which should give no error, and one just above it, which should. Two consecutive layers whose rays intersect should give the message with the right 1-based indices. A valid model should add no errors, so the count stays at m_err.